The project does not build: `AimingBehaviorType` is declared twice in `CoOpSpRpG.Ai.Combat` with different members, and a ship field defaults to `strictAiming`, which neither declaration has. There should be one enum, with `None` as the default and each member's description kept.

Right now the `AimingBehavior` file declares its own `AimingBehaviorType` with `Randomized`, `FocusFire`, `TargetWeapons` and `TargetPropulsion`, each with an inline note. A separate file declares the same enum in the same namespace with `None` first, then `Randomized`, `TargetWeapons`, `TargetPropulsion` and `FocusFire`. The two clash, and their member order differs, so even the numeric values disagree. I keep the standalone declaration because its `None` is 0, which means an unset field reads as `None`. I delete the copy in front of `AimingBehavior` and move its summary and per-member notes onto the kept one. That way nothing descriptive is lost, and the order stays None, Randomized, TargetWeapons, TargetPropulsion, FocusFire.

The ship's `aimingBehaviorPreference` initializer still names `strictAiming`, so it has to become `AimingBehaviorType.None`. Anything that saves or compares these values as integers probably assumes the kept ordering. Such places still need a look for code that relied on the removed order.

A test should confirm three things: the project compiles, a fresh ship's preference equals `None`, and `(int)AimingBehaviorType.None` is 0.